Statistic values a service reports carry only a name and a value. There is no way to say that a value should raise an SNMP trap when it changes, or that it restarts from zero when the service reboots. Monitoring needs both facts to handle service statistics correctly.

Today a StatisticElement holds a name, a value and the readonly flags m_IsCData and m_IsRecorded. The static CreateValue(name, value) builds an element and sets Value, and nothing else. So a producer cannot mark a statistic as trap-worthy, and it cannot mark one as a counter that resets on reboot. A consumer watching the values probably mistakes a reset for a drop, and it cannot tell which changes deserve a notification.

I will add an overload of CreateValue that takes needTrap and resetOnServiceReboot. It calls the existing two-argument factory and then sets two new private fields, which read-only properties expose. I could add constructor parameters instead, but the factory is the path callers already use. An overload also leaves every existing call working, with both flags defaulting to false. The code that serializes or consumes these elements probably needs to carry the flags too, and that code still needs a look. A test should check that the overload keeps the name and value and returns both flags exactly as passed, and that the old factory yields false for both.